During a backup, the progress and object-status display sometimes shows the wrong numbers or names. Quick status callbacks get merged, so some updates are skipped or show values from a later call. A related problem appears after pressing cancel. The user can start a new backup before the cancelled one has actually returned, so two backup runs can overlap. I want every status update shown with the values its own callback reported. Starting a new backup should also be impossible until a cancelled one has finished. Otherwise the progress is misleading and the backup state can break.

Both status callbacks, onBackupStatusInt and onBackupObjectStatusInt, run on the backup worker thread. Between them they write shared member fields: m_fObjectStatus, m_dwObjectType, m_nCurrent, m_nTotal, m_strObjectName and m_nAction. It then queues onBackupStatus on the UI thread with Dispatcher.BeginInvoke and returns at once. onBackupStatus takes no parameters and reads those fields whenever the dispatcher gets to it. The class comments already admit this: the UI shows "the most recent values rather than the exact values of the call that queued it."

The cause is that the worker does not wait. If two callbacks come close together, the second one overwrites the fields before the first queued update runs. Both queued calls then draw the same later values, and the earlier state is never shown.

I plan to switch both callbacks to Dispatcher.Invoke at the same Normal priority. Each callback then blocks until onBackupStatus has read the fields, so the next callback cannot overwrite them first. Another option is to keep BeginInvoke and capture the values in a closure or parameters for each call. That would change the delegate signature and how onBackupStatus reads its data. Invoke keeps the existing parameterless backupStatusDelegate and the field-based design. It also gives a natural backpressure, so the dispatcher queue cannot fill with stale updates. The cost is that the worker now runs at the speed of the UI. The bigger risk is deadlock. If the UI thread ever blocks waiting on the worker while the worker sits in Invoke, both stop. I still need to check the cancel and abort path, and anything else the UI thread does with the backup thread, to make sure nothing on the UI side joins or waits on it. I will update the doc comments on the fields, on onBackupStatus and on onBackupStatusInt to describe the new guarantee.

The second problem is the toggle in onClickBackup. It decides what to do only by comparing the button label with the cancel string. After a cancel, the label probably goes back to the start text before the worker's BackupDevice call has returned. A second click could then start a new thread while the old one is still running. I will add a flag, m_fBackupRunning. It is set just before thread.Start() and cleared in onUIReset, which already handles the end of a run (cursor, progress bars, and the result message that m_fAborted suppresses). In onClickBackup I return early when the flag is set and m_fAborted is true. I only block in the aborted case on purpose. A running backup that was not aborted should still reach the cancel branch when clicked, so the user can abort it.

Two edge cases need care. The first is whether onUIReset runs on every exit path of the worker, including failures. If it does not, m_fBackupRunning stays true and, after an abort, blocks starts for good. The second is where m_fAborted is reset. If it is only cleared when a new backup starts, the guard's logic is right, but I need to confirm that nothing clears it early. Because the flag is only touched on the UI thread, no extra synchronisation is needed.

A test should pin down that two back-to-back callbacks with different counts or names each produce a UI update with their own values. It should show that clicking the button after cancel, before the worker returns, does not start a thread. It should also show that a start works normally once onUIReset has run. Ideally a cancel in the middle of a burst of status callbacks should complete without hanging.